The screens in Cricket.Main refer to the shared input and graphics library as `Utility.Input.SDL` and `Utility.Graphics.OpenGL`. Those references should bind to the top-level Utility library every time, whatever other `Utility` names exist in the project. Behaviour must stay the same: the title screen still waits for keys and buttons to be released before it advances, and still draws the same backdrop. Unused using directives in these files should go.

Inside `namespace Cricket.Main` the code writes partly qualified names such as `Utility.Input.SDL.KeyPressed`, `Utility.Input.SDL.Update()` and `Utility.Graphics.Colour.White`. C# looks up the first identifier from the innermost namespace outward. So if a `Utility` namespace or type is reachable under `Cricket` or `Cricket.Main`, it wins over the top-level library, and these lines stop compiling or bind to the wrong thing. That is probably why this is needed now. Prefixing each reference with `global::` pins it to the root namespace with no change in meaning. The other ways I can see are a using alias, which every file would need, or renaming whatever causes the clash, which reaches well beyond these screens. The same fix applies to the sibling menu and conditions states, so I am applying it there too.

The file-level `using Utility.Graphics;` and `using Utility.Input;` directives are resolved from the global namespace, so they stay as they are. Unqualified uses such as `OpenGL.Width`, and `Colour` in other files, still rely on them, so I need to check those still bind correctly. `using Common;` and `using Resources.Particles;` look unused in this file. I still have to confirm that before dropping them. The check is a clean build, plus a manual run to confirm a key press or click still advances the title screen only after release, and that the white box is still drawn.